Creating a table from a schema fails for two kinds of schema. A table with a composite primary key gets a "primary key" marker on every key column, which the database rejects. A table with a byte-array column throws while its SQL type is being resolved. Both should produce valid DDL.

The CREATE TABLE builder walks the columns and appends " primary key" to every column contained in tableSchema.PrimaryKey. That works when the key is a single column. With a composite key it attaches the clause to several columns, which is invalid DDL. I want the inline clause only when PrimaryKey.Length == 1. When the key has more than one column, after the column loop I add a table-level "primary key (...)" constraint listing the backtick-quoted column names, preceded by a separator comma. I need to check that the loop's trailing-comma logic leaves no dangling or doubled comma before that constraint. A test should check the generated SQL for both a single-column key and a two-column key.

GetDbTypeStr parses ilType.Name into a DbType. For byte[] the name is "Byte[]", which is not a DbType member, so Enum.Parse throws. I special-case typeof(byte[]) to DbType.Binary before parsing. The switch then needs a Binary case that returns a blob-like type, and I still need to confirm that case exists. A test should create a table with a byte[] column.